The main window checks the DCS session only once, when it starts up, so later changes to the session never show up. It should keep watching the session for as long as it is open. The window's code should also stop referring to the admin account and authentication namespaces.

Right now the startup method runs RefreshActivePaths inside a try block that swallows every exception except OutOfMemoryException. It then awaits ObserveDcsSession a single time and never looks at the session again. I want to follow the same pattern that InitializeIdentity uses for identityTimer: attach the tick handler, start the timer, and still run the first observation at once so nobody waits a full interval. I wire dcsSessionTimer to DcsSessionTick right before the existing await. I still need to check that the dcsSessionTimer field and the DcsSessionTick handler exist and are declared the way this wiring expects. I also need to check that this method runs only once; otherwise the handler would be attached twice.

I am less sure about overlap. If a tick fires while an earlier observation is still awaiting, DcsSessionTick probably has to skip or guard that run. The timer should also stop when the window closes. The usings for GALREDOR.Admin.Accounts and GALREDOR.Admin.Authentication go, because nothing here should depend on the admin side. A test should confirm three things: the handler is attached once, a tick triggers a new observation, and the first observation still happens before any tick.